When many tracked items are already synced, or the store cannot open them, one check of whether items are still syncing can work through the whole queue in a single call. Each item it clears makes another nested call. With a large pending queue that nesting grows with the number of items and can exhaust the stack, which ends the observer instead of reporting progress. The check should handle a queue of any length in one pass. Progress messages, database cleanup and the result it returns should stay the same.

Today IsItemsStillSyncing takes one entry off syncItems and looks it up with storeForSync.GetMessageFromID. If that succeeds, it looks the item up again in ONLINE_MODE. If the online lookup throws, it updates noResponseCounter, may set noResponseStopOperation, sends the "No response from server" message and puts the item back at the tail. If the store cannot open the item at all, or anything throws outside the inner catch, the item counts as done. In the finally block a done item resets the counter, bumps SyncedCount, sends the two progress messages and is removed from the database, and both RDOMail objects are released.

The trouble comes after that. When the item was done and syncItems still has entries, the method calls itself and returns whatever the nested call returns. A queue where every item is already synced, or every item cannot be opened, therefore nests one frame per item. The COM objects are released before each nested call, so nothing piles up except stack depth. That depth alone is enough: a pending set of several thousand ids could probably overflow the stack. A stack overflow cannot be caught, so it kills the process instead of surfacing as a sync error.

The fix I want is a plain loop around the existing body. Each pass declares its own onlineItem, offlineItem, needToSync and item, so nothing carries over from the previous item. The try/catch/finally stays exactly as it is, so messages, counter handling and database removal happen for each item as before. At the end of a pass, if the item was done and the queue still has entries, the loop continues. Otherwise it returns needToSync. I am not reworking this into a batch pass over the whole queue, or into a separate helper that collects results. The callers rely on the existing contract that a true return means "something is still pending, ask again later", and a straight loop keeps that contract without touching the round-robin order.

On edge cases: a null or empty queue at entry still returns false straight away. When the last item is cleared, the loop returns false without another pass, which matches the old result, because the nested call was skipped when the count was zero. When an item fails its online lookup, it is re-enqueued and the method returns true right away. The loop never goes past a pending item, so it cannot spin forever on a server that is not responding. The stop decision on noResponseCounter still happens one failure after MAX_NO_RESPONSE_TIME * 6, as the existing comment says.

Nothing else in this class needs to change for this. The folder matching and folder-sync code nearby gets per-folder and per-item try blocks, and the database methods now dispose their connections. Those are separate fixes that go with this one, so I only need to make sure the loop does not depend on them. The comment that explains why one call can drain the queue should stay, reworded to say the loop does this without nesting.

A test should build an observer over a large number of entry ids that the store cannot open, or that are already present online. It should then check that a single call returns false, that SyncedCount reaches the full count, and that the sync database ends empty, all without crashing. A second case should put one id that needs the server ahead of cleared ones. It should confirm the call returns true, leaves that id in the queue and keeps it in the database.